The tray icon rectangle struct `RG` exposes its width as a misspelled property, `Widht`. Anyone working with the icon geometry has to remember the typo, and the struct's doc comment even points it out as the caller's spelling. Rename the property to `Width` everywhere it is used, so that the popup positioning and hover code read correctly and behave exactly as before.

`RG` holds the tray icon's screen rectangle in device pixels, and its width property is spelled `Widht`. This file reads it in three places. Two compute the popup's `HorizontalOffset`, centering the popup over the icon by adding half the icon width (scaled by `systemDip.XMultiple`) to the left edge minus half of `gridRoot.ActualWidth`. The third is the hit test that decides whether the cursor has left the icon: it compares `p.x` against `r.Left + r.Widht`, and when the cursor is out of bounds it stops `closePopupTimer`. The values are correct. Only the name is wrong, and the summary comment on `RG` keeps the typo alive by calling it the caller's spelling.

I'm renaming the property itself rather than adding a correctly spelled alias, because an alias would leave two names for one value. That means I also have to update the initializer in `GetIconRect`, which sets the width from `rect.right - rect.left`, and drop that remark from the doc comment. Any other reader of `Widht` will fail to compile, so the build finds the rest. Nothing about the behaviour changes, so a test only needs to confirm that `GetIconRect` still reports right minus left as the width.